The professional schedules controller spells out the full namespace, Elvilia.Application.Professionals.DTOs.ProfessionalScheduleDto, in every action's return type. Several other controllers do the same with their DTOs. This makes the signatures long and harder to scan. It is also inconsistent with how the rest of the file refers to types from Elvilia.Application.Professionals and its Requests namespace.

I want these controllers to refer to their DTOs by short name, the way they already refer to request types. This is a readability cleanup only. Routes, authorization roles, parameters and response shapes must stay exactly as they are.

Today ProfessionalSchedulesController imports Elvilia.Application.Professionals and Elvilia.Application.Professionals.Requests but not the DTOs namespace. Every action therefore writes the schedule DTO out in full inside its ActionResult signature: Get, Create, CreateBulk, Update and SetStatus. The request types such as CreateScheduleRequest and UpdateScheduleRequest are already used by short name, so the file mixes two styles. The same pattern appears in the service areas "me" controller and the professional services controller. GeoController writes CurrencyDto with its full namespace too.

The fix I'm choosing is to add a using for Elvilia.Application.Professionals.DTOs at the top and shorten each return type to ProfessionalScheduleDto. I could have used a type alias, or left the one fully qualified name where a clash might exist. Neither is warranted: the file already relies on namespace imports for request types, and a plain using matches that. The one risk is ambiguity. If some other imported namespace also defines a type named ProfessionalScheduleDto, the short name would no longer compile. I should confirm that Elvilia.Application.Professionals itself holds no type with that name. For GeoController, I need to check that the Geo DTOs namespace is already imported, or becomes imported, so that CurrencyDto resolves.

Behaviour should not change at all. Attributes, route templates, role strings, parameters and method bodies stay as they are, and the generic return types resolve to the same CLR types. Any generated API description should therefore be identical. No new test is really needed. The build is the check, and existing controller or integration tests should pass unchanged. If there is an OpenAPI snapshot, it is worth confirming that it does not move.